Push notifications that arrive as notification messages, not data messages, go down the data-message path and are handled wrongly. Any exception inside OnMessageReceived is also swallowed without a trace. Notification messages should take their proper path, and failures should show up in the log so they can be diagnosed.

In OnMessageReceived, the branch that reads data messages is entered whenever message.Data is not null. A notification message still has a Data map, only an empty one, so it enters that branch. Every key lookup then falls back to string.Empty, and the code carries on with an empty title and body instead of treating the message as a notification. Checking for null alone cannot tell these cases apart, so I'll also require message.Data.Count > 0. The comment will say that notification messages come with an empty map. A test should send a notification message with an empty data map and check that it skips the data branch, and send a data message with keys and check that the keys are still read.

The catch block stores ex.InnerException?.ToString() in an unused local. That drops the top-level exception, yields null when there is no inner exception, and logs nothing. I'll call Log.Error with TAG and the whole exception so the stack trace is kept. The RegisterView catch in the pages code has the same swallow pattern and gets a log.error call with the whole exception there. Other empty catch blocks probably need a look too.